The main page view model is awkward to test and to maintain. Its state properties are declared in one part of the class while the toggle logic for editing and reordering channels sits inline inside command lambdas in another part. A test cannot drive or check that behaviour without going through the UI command pipeline. I want the main page (launch, channel lists, edit and reorder state) to be checkable from automated tests that read the view model's public properties. That behaviour must not change, and each public property must be declared exactly once.

Right now this part of the view model declares, for each piece of main page state, a protected `Property<T>` backing field wired to a static locator, plus a public wrapper. The wrapper's getter reads `_XLocator(this).Value` and its setter calls `SetValueAndTryNotify`. That covers `CurrentTheme`, `UserCity`, `UserCategoryItemList`, `AllCategoryItemList`, `SelectedCategoryItemList`, `NoSelectedCategoryItemList`, `IsShowSelectCategory`, `IsEnabledEditCategory`, `IsEnabledReorderCategory`, `CurrentCategoryListReorderMode`, `HasChanged` and `PivotSelectedIndex`. The command properties such as `CommandSelectCategory` and `CommandNavToSettings` also live here, and I am leaving them as they are.

The problem is that the edit and reorder behaviour depends on these properties but is buried in lambdas in the other part of the class. For example, the edit command flips `IsEnabledReorderCategory`, sets `CurrentCategoryListReorderMode` to Enabled or Disabled, and sets `VisibilityEditNo` on every item in `NoSelectedCategoryItemList`. I am pulling those bodies out into named methods on the model so tests can reach them. Once that happens, I want the public accessors declared alongside that logic, in one place. C# does not allow the same member to appear in two parts of a partial class, so the wrappers have to leave this file. The backing fields stay here, because their initializers reference the locators and nothing about their wiring needs to change.

I considered the reverse: keep the wrappers here and move the logic here too. That would mean dragging the command setup, and everything the lambdas touch, into this file. I would rather keep this file as the place where the backing fields are declared and move only the public surface. Before building, I need to check that every wrapper I drop here, including `HasChanged` and `PivotSelectedIndex` further down, is declared elsewhere with the same type and the same `SetValueAndTryNotify` setter. XAML bindings and the new tests use `UserCategoryItemList` and `AllCategoryItemList` by name, so a missing or renamed property would break them. `IsEnabledEditCategory` has a longer getter here, but it returns the same `Value`, so nothing is lost by moving it.

Two `using` directives become unnecessary here: `BrileRen.UAP.Toutiao.Controllers` and `BrileRen.UAP.Common.Helper`. I will remove them, but only after confirming that nothing left in this file, especially the command bodies, still refers to a type from those namespaces. In the other part of the class I am also dropping the `[DataContract]` attribute and some unused imports. I should still check whether anything relied on data-contract serialization of the model, for example saved state on suspend, because removing the attribute changes how those public properties would be serialized.

Edge cases follow from the edit logic I am moving. A single command toggles edit mode both ways, and `IsEnabledReorderCategory` is the only record of which way it went. The edit markers are set on each unchosen item rather than bound to a shared flag, so items added to `NoSelectedCategoryItemList` later keep whatever `VisibilityEditNo` they were created with. The command that always turns reorder mode off also needs to keep doing that whatever the current state is. I am preserving all of this exactly, not fixing it in passing.

The tests should pin down the following. After launch, `MainPage` is the frame's content and `IsLoaded` is true. `UserCategoryItemList` holds the default channel names in order, and `AllCategoryItemList` has the expected count without excluded categories. Calling the edit action twice flips `IsEnabledReorderCategory` on and off. Each call sets `CurrentCategoryListReorderMode` to Enabled or Disabled to match, and sets every unchosen item's `VisibilityEditNo` to Visible or Collapsed to match.